When the post form is opened for a post on its own, it still offers the group for a beam's support forces, which do not apply there. Also, a warning written to Label33 earlier in the calculation can get blanked before it is shown. Both should be fixed.

In the setup code near where Option9 is enabled for AnzF > 7, nothing distinguishes a post entered on its own from Form1 from a post that carries a beam. Frame1 probably holds the support force inputs, and it stays visible either way. That invites values that have no meaning for a lone post. When vBauteilPfostenWand is set, the frame should be hidden. Otherwise it should stay visible. I set Frame1.Visible to the negation of that flag instead of disabling the frame, because a visible but disabled group would still suggest the input matters. The printout only adds the support line when Form19.Text7 is not empty. I still need to check that Text7 is empty in the post-only case, so the printout does not show stale support values.

In the results part, Label33 is set to a blank just before the CRITb checks, which write "Schlankheit > 150 (B)!" or "(H)!". Any earlier note in Label33 is lost whenever neither check fires. I drop that blank reset. I then have to confirm that Label33 is still cleared somewhere at the start of each run, so an old warning does not survive a recalculation. A test should cover a slender post that hits CRITb and then a stocky one, with the label correct each time. It should also check that Frame1 is hidden exactly when vBauteilPfostenWand is true.